Equality on the JSON-backed model wrappers such as FaultAlarmDevice ignores letter case. Two objects whose JSON differs only in the case of a value, like an identifier or status string, count as equal. Case differences should make them unequal, matching how the hash behaves.

Right now FaultAlarmDevice.Equals(FaultAlarmDevice) compares the stored _jsonString with input.ToJson() using string.Compare with StringComparison.OrdinalIgnoreCase. So values that differ only in case compare equal. The comparison is already purely textual: spacing and key order matter, and equivalent but reformatted JSON is unequal. Ignoring case is the one loose spot in an otherwise strict text match. It also clashes with GetHashCode in at least one sibling, which hashes _jsonString case-sensitively, so equal objects can get different hashes. Changing the comparison to StringComparison.Ordinal makes Equals exact and keeps it in line with the hash. I prefer that over making the hash case-insensitive, because case in JSON values carries meaning.

The same pattern repeats across the other model classes, so each needs the same switch. Their comments describing case-insensitive comparison should be reworded or dropped, including the note in SubMeterings about the hash mismatch. Comments that say formatting and key order still matter stay true. A test should check three things. Two instances whose JSON differs only in the case of a value are unequal. Identical text is equal. A null input still returns false.